The shared counter that names SQL parameters across a generated query is spelled "Paramater" everywhere it appears: in the type name, in the fields that hold it, in constructor and method parameters, and in local variables. The misspelling is part of the public GenerateSqlQuery signature, so every caller has to repeat it. It also makes the code harder to search and read. The type and all of its uses should be spelled "Parameter" throughout the query provider. Generated SQL and parameter names such as @P0 and @P1 must stay exactly as they are.

Today SqlApiGeneratorQueryModelVisitor takes a ParamaterCounter through its private constructor and keeps it in _paramaterCounter. It then passes that counter to SqlApiGeneratorExpressionTreeVisitor.GetSqlApiExpression along with the shared _queryParts. The expression visitor reads Counter to build each "@P" name and increments it after adding the parameter. Because one counter is shared, numbering continues across predicates. Nothing here is broken. The problem is only that the misspelling runs through the type, the fields, the parameters and the locals.

I want a plain rename, applied consistently. The counter type itself becomes ParameterCounter, and every reference follows it. The fields become _parameterCounter, the constructor and GenerateSqlQuery parameters become parameterCounter, and the local paramaterName becomes parameterName. Comments that mention paramaterCounter get the same fix. I could alias the old name, but for a private field that only adds clutter. The public GenerateSqlQuery signature changes too, so callers that construct the counter have to be updated. That is probably the query provider entry point, and I still need to check it. There are a couple of copies of these visitors, and each gets the same treatment. I will leave GetB1PropertyIdentiferMap alone, because it belongs to another helper.

Behaviour must stay identical. The "@P" prefix stays the same, and the counter is still incremented only after the parameter is added. Existing tests that check parameter names across several predicates, for example @P0 then @P1, should pass unchanged. A successful build across the whole solution confirms that no reference was missed.